Two client test classes each carry the same long scripted setup. In both, a new player takes the goblin quest from the quest search and walks to the den's goblin. Both also repeat the same clicks through the game-over window's "return to the quest point" and its confirmation. The goblin's-attacks test duplicates these steps from the game-over test line for line, so any change to the flow has to be made twice. I want a single shared version of each sequence that both tests use, with the tests still checking exactly what they check today.

Right now the game-over test does everything inline. It turns off the tutorial, enters the board as a new player with a "Loser" prefix plus a short GUID, opens the quest search, shows and accepts the goblin quest, and walks the tips 2,4 → 5,4 until the goblin's attack message appears. Then it knocks the character out and waits for the failure log. After that it clicks buttonReturnQuest, waits for the confirmation's message, records the script count, clicks OK, and answers the checkbox query with "false". The other test, for the goblin's attacks, has the same quest-and-walk block with a "Fallen" prefix and the same confirm block. The only difference is that it names the count `from`.

I'm splitting both blocks out as internal static helpers on GameOverTests. The first takes the page and a name prefix. I'm not passing the full name, so each caller still gets a fresh unique player and keeps a recognisable prefix. The second returns the script count taken just before OK is pressed, because both tests use that index with WaitAfter to look only at scripts that come after the return. The wait for the failure log stays in the game-over test and is not moved into the helper. The attacks test waits on a different log, the party-wiped message, before the window shows. The window's control id is looked up inside the helper, and page.ControlId presumably waits for the control, so the order still works. I did consider handing the helper the log text to wait on. It's simpler to leave that wait with each caller.

In the game-over test, the knockout and CheckGameState now run after the helper returns. That is the same order as before, just split up. The other test class drops its inline copies and calls GameOverTests.MeetTheDenGoblin(page, "Fallen") and GameOverTests.ReturnToQuestPoint(page). Alongside this, similar setup duplication in other test classes is being cleaned up the same way, with a login helper and a walk-to-goblin helper shared across classes.

No test behaviour should change. The game-over test should still see the goblin's den bind and the move to (6,4) after the returned count. The attacks test should still see the full-recovery log and the den bind after its count. If I returned the count from before the buttonReturnQuest click instead of right before OK, those WaitAfter checks could match scripts that come too early, so the capture point must stay where it is.